The service is stuck on the older ASP.NET Core 2.x stack. Its settings folder path is built with Windows backslashes, so it cannot run on Linux or be hosted in-process for integration tests. Move it to the current framework while keeping behaviour the same. The SignalR unit hub, the JSON shape, the Swagger document and the ZalralioErrorResponse for invalid requests must all work as before, on any platform.

Startup currently relies on APIs that are gone in ASP.NET Core 3.x. AddJsonFormatters no longer exists, so I switch to AddNewtonsoftJson to keep the Newtonsoft serialization the clients and models expect. The Swagger Info type becomes Microsoft.OpenApi's OpenApiInfo. UseSignalR is replaced by UseRouting plus UseEndpoints with MapHub for /unithub. That mapping still has to come before MVC and the SPA fallback. Rewriting every controller route for endpoint routing is a larger move than I want here, so I keep app.UseMvc working by setting EnableEndpointRouting to false in AddMvc. The compatibility version stays at 2_1.

One behavioural trap is [ApiController], which in 3.x probably returns its own ProblemDetails-style 400 before ValidateModelFilter runs. Setting SuppressModelStateInvalidFilter keeps our filter and ZalralioExceptionFilter in charge of the error shape. Elsewhere, the settings folder path needs Path.Combine and the platform separator, using SpecialFolderOption.Create so the folder exists on Linux. Some using directives for the nested EncoderSettingsEnums need to become using static. A WebApplicationFactory-based test host that redirects XDG_DATA_HOME to a temp folder lets tests pin down several things. The app version should come from the informational version. Applied settings should be read back, with a zero hevcPostTimeout stored as 30, and restore should write the defaults. Grid settings should get consecutive ids. Invalid input should still get our error response.